The WordWriter class is split across more than one file, and some of its members are defined twice. WriteTableStyle and WriteTableLook are two of them. Duplicate members stop the project from compiling. Each should keep a single definition, and the behaviour of Word output should not change.

WordWriter is a partial class. This part defines WriteTableStyle(RowFormat) and WriteTableLook(Table). It writes the table style and the tblLook-style element through c_VGR using the wordprocessingml namespace. Another part of the class also holds these two members, so the compiler reports them as already defined. GetDocumentStyle sits between them and is not duplicated, so it has to stay active. I will keep the other copy as the live one and wrap only these two methods in a WORD_DUPLICATE conditional block. I am not deleting them because the same approach is being used for the other duplicated classes, such as c_U8A, c_P8A, FontTable and ListLevelCollection. Those are being marked partial, and their repeated members are guarded in the same way.

I still need to check that the kept copy has the same signatures and does the same thing. If the two differed, callers would quietly change behaviour. A test should confirm that the build succeeds without WORD_DUPLICATE defined. It should also write a document that contains a table and check that the table style and look attributes still come out as before.